The build is broken: several services set line items to statuses the item status enum doesn't have, such as Normal, Dikkatli, Hatali or Pasif, and one checks a tender state named Taslak. A zero or negative quantity needs its own cancelled status. Import-type selection for Excel/CSV also needs a shared type.

KalemDurumu has only Tamam, Belirsiz, EksikMiktar, EksikBirim and Baslik. The discovery, tender and analysis services use names the enum lacks for the same three outcomes, though the tender service invents only Hatali. The comments in KesifServisi already say a total of zero or below marks the line Iptal, so the intended member is clear but was never declared. I add Iptal to the enum and map the others onto existing members: Normal and Fiyatli become Tamam, Dikkatli and TeklifAlinmadi become Belirsiz, and Hatali and Pasif become Iptal. I put Iptal at the end, not next to Tamam, so the stored numeric values of the existing members stay the same if the status is persisted as an integer. For the tender state, IhaleDurumu already has Hazirlik as its starting state, so the Taslak check becomes Hazirlik and I don't add a duplicate member.

I also declare an AktarimTuru enum here for the Excel/CSV import kinds (Cari, Urun, CariBakiye, StokBakiye, CariHareket, Personel). The import code elsewhere probably needs it, and it should sit with the other shared enums. A test should confirm three things: a zero-quantity item ends up Iptal, a missing unit gives Belirsiz, and a positive quantity gives Tamam.